The catch blocks in this form report errors with the statement form `Call New Fehlermeldung(...)`. That form is unusual in VB.NET, may not be accepted by every compiler or tool version the project is built with, and is hard to read. The same form appears in other classes, such as the address and template classes. All of these error reports should use one plain declaration form instead, while every failure still shows the same Fehlermeldung with the same stack trace, exception and flag. Nothing else about the error handling should change.

Every Catch in FISteuerschluesselKopieren reports failures the same way today. It builds a new Fehlermeldung from a fresh StackTrace, the caught exception and False, and it relies entirely on that constructor's side effect. The object is never kept. It is written as `Call New ...`, which applies Call to an object creation and not to a method call. That is a fringe form in VB.NET, and the compiler or analyzers in use probably do not handle it well. It is also inconsistent with ordinary construction syntax. The Finally blocks, the `Exit Sub` in the init handler and the control flow around each Catch are fine, and I am leaving them alone.

I'm replacing each statement with `Dim nErr As New Fehlermeldung(...)` and keeping the arguments exactly as they are. I considered `Dim x = New ...` and a shared helper that wraps the report. A helper would add a stack frame, and since the report takes a `New StackTrace` built at the call site, that could shift what gets reported. So an inline local is the least intrusive choice. Each Catch is its own scope, so reusing the name nErr in every block does not clash. The variable is never read afterwards, so I still need to check whether this produces an unused-local warning under the project's settings.

The other classes use the same pattern with other overloads: four arguments with an empty string, two arguments, or a table-name message. They get the same mechanical rewrite with their arguments untouched. A test should force an exception in, say, the load or copy routine and check two things: Fehlermeldung is raised exactly once with that exception, and the Finally cleanup still runs, including resetting the DefaultView filter and disposing cmdDBIBS.